When restoring formats from a hard-disk backup, formats the printer already holds are meant to be deleted first. If the printer holds several formats, some survive the restore alongside the backed-up ones. The restore should leave the printer with only the backup's formats and settings.

Before restoring, the restore panel loops over the printer's format slots. For each index it shows progress in the wait dialog, calls PrinterDriver.SetSlot with the index formatted as "000", and then calls DeleteAktFormat. The printer probably compacts its format list after each delete, so the next format moves into the lowest slot. Selecting an increasing slot number then skips every other format and later points at slots that are already empty. Since the front slot is the one that always holds the next remaining format, I select "000" on every pass rather than trying to track shifting indices. The progress text keeps the running count i, so the user still sees how far the loop has got. I still need to check how the loop's upper bound is worked out, because it must cover the number of formats present when the loop starts.

The existing test only restored onto a printer with no formats, so it never exercised this path. I am extending it: after reconnecting, the test deletes LABEL1 and sends five extra documents, LABEL5 through LABEL9. It then asserts that the printer holds five formats and that Density is "2" before clicking cmdFormatsHarddisk_Click. After the restore, the test should pin down that none of those five formats remain, that LABEL1 is back, and that the Density setting is restored.